Washing soap off under running water depends on frame rate. At 60 fps the drain truncates to 3 particles a frame, so 150 particles clear in 50 frames. At high frame rates it can round to zero and never clear. It should drain at a steady 200 particles per second whatever the frame rate.

While WaterOff.isWaterOn is true, Update subtracts (int)(200 * Time.deltaTime) from the ParticleSystem's maxParticles each frame. The cast throws away the fraction every frame. At 60 fps, 200/60 is about 3.33, so only 3 come off and 150 particles take 50 frames instead of 0.75 s. Above 200 fps the product is below 1, nothing is ever subtracted, and hasSoapOn never turns false.

I don't want a float maxParticles, because the property is an int. Rounding instead of truncating would still drift. So I'll keep a float field, drain, that accumulates 200 * deltaTime. Each frame I subtract its whole part and keep the remainder for the next frame. The existing <= 0 check still ends the wash. Whether drain needs resetting when soap is applied again is worth a look. A test should pin down that 150 particles clear after about 0.75 s of simulated time, at both low and high frame rates.